The main scene that the test host builds does not yet match the game's prefab for the stage and challenge screens, so tests cannot reach them through the navigation buttons. Star arrays and star reward boxes come out empty. The challenge screen's entries carry no ids. The wanted boss screen has three tabs instead of four, and those tabs never tell the screen when they change. The hang-up bag's row template is left null because its field's type is abstract. A few objects the prefab sets up beyond the inspector's references are also missing. The built scene should carry all of these so the screens behave as in the game.

The host builds UIMain by walking each script's fields. It fills lists to the sizes in its table of list counts and creates a plain object field only when `Makeable(type)` says so. The `Carried` table names the script an object holds in the prefab. The stage and challenge tests are moving onto `Host.BuildMainScene`, where screens are entered by tapping navigation buttons, so this host now has to produce what those screens expect.

The first gap is list sizes. Anything missing from the counts table is left for the code to fill, which fits some lists but not star arrays. `LevelSelectSmallLevelDetailPanel.stars` and `grayStars` need three each, as do `SmallLevelSelectStageProp.stars` and `SmallLevelSelectStarNumRewardPanel.boxes`, because a boss earns at most three stars and a big stage has three reward boxes. `ChallengePanel.theChallengeItemList` needs eight entries. `WantedBossPanel.ToggleList` is set to 3 today and has to be 4, since the screen has four tabs.

The second gap is values the prefab sets that no reference walk can infer. Each challenge entry needs its `challengeItemID`, in the order that ChallengePanel's ReSetTo* methods scroll to: 2, 3, 4, 5, 9, 8, 11, 10. The damage ladder's `bossTexture` needs a material of its own, made from the "Unlit/Transparent Colored" shader. The survivor trial's ranking row template needs `isSurvivalTrial` set on its `RankingPlayerInfo`. The cave's reward particle system and each tool's `levelUpEffect` must start hidden until they play. The wanted boss toggles need the names item1 to item4, a group number used by nothing else, and an `onChange` delegate that calls `wanted.OnToggleClick`. I'll put all of this in one staging step that runs right after the tutorial is set up, so the generic builder stays generic. In the toggle loop, `toggle` has to be declared inside the loop body so that each closure captures its own toggle rather than a shared variable.

The third gap is the abstract field. `HusKkaPropRoot.propPrefab` is typed as the abstract `HusKkaProp`, and `Makeable` probably rejects abstract types, so the field stays null and the hang-up bag cannot clone rows from it. I could add a special case in the staging step, but `Carried` already means "the script the prefab puts here", so extending it is more consistent. The field branch will also create the object when `Carried` has the field's key. When adding the component, an abstract type is replaced with the first type `Carried` lists for that key, here `OnHookItemProp`. Extras are still looked up by the declared type's name, as now.

There are edge cases. An abstract field without a `Carried` entry should still be skipped, and the new condition handles that because it requires the key to be present. The `key != null` check keeps lookups safe for fields that have no owner key. Concrete types behave exactly as before, since the substitution only applies when `IsAbstract` is true. The staging code indexes `theChallengeItemList` up to its eighth entry, so the count and the id table must stay the same length.

Alongside this, the tests move to the built main scene, and the stage-boss handlers in NetReceiverHandler now report errors through the message box. The tests should check a few things. Opening the challenge screen should show entries with the right ids in order. Switching wanted boss tabs should reach `OnToggleClick`. The small level select should show stars that match the boss info. The hang-up bag should render its items through `OnHookItemProp`. Refused sweeps or purchases should show the error text.